The receivables portfolio configuration (the ConfiguracoesCarteirasClientes record) holds only grace days, renegotiation days without charges, and the users allowed to waive interest and fines. Several settings that are already kept per company configuration cannot be reached through the entity. These are the boleto fee charged per document, and the complementary credit types used to post interest, readjustment, and plan-change entries (interest, correction, late fine, late interest). Code that issues boletos or changes payment plans needs to read these values from the configuration instead of hardcoding or querying them separately.

Today the configuration entity maps a few scalar settings: `DiasCarenciaMulta`, `DiasRenegociacaoSemEncargos` as a short, and `UsuariosDispensaEncargos` as a comma-separated string. Its def declares one reference, `EmpresaConfigurada` pointing at `Empresa.Codigo`. Nothing on it describes a boleto fee or which complementary credit/debit type to use when the system generates extra entries. `FaixaDescontoAntecipacao` points back to this configuration through `ConfiguracaoCarteiraClientes`, so this is probably that class. Any logic that computes boleto charges or posts plan-change adjustments has no typed way to get these settings.

The need is to expose seven more columns of the configuration. The first is a monetary fee per boleto, which is a decimal like the other money fields in the project. The other six are references to `TipoCDComplementar`: one for complementary interest, one for readjustment, and four for plan changes covering interest, correction, late-payment fine and late-payment interest. I follow the pattern already in the file. Each field gets a `_Name` constant plus a typed property, using `GetDecimal`/`SetSProperty` for the fee and `GetObject`/`SetObject` for the type references. Storing the type codes as plain strings or ints would be simpler to map. But callers would then have to look the type up themselves, and the rest of the entity layer, for example `EncontroContas` and `Pesagem`, navigates relations with `GetObject`.

The constant values must match the column names exactly. Some are clipped, such as `TipoCreditoComplementarReajust` and the `TipoCredCompl...AltPlano` forms. Why they are shortened is unclear, but I keep the strings exactly as the columns are named and do not "fix" them. Only `EmpresaConfigurada` is registered with `.Reference(...)` on the def. `FaixaDescontoAntecipacao` and others use `GetObject` with no explicit reference on their defs, so the new properties probably don't need one either. I still need to check how the broker resolves these six and whether `TipoCDComplementar` has a usable key.

Edge cases: a company may not have configured any of these types, so each getter can return null. Callers must handle that and not assume a type exists. For an unset fee I need to check what `GetDecimal` returns on a null column, most likely zero, and whether zero means "no fee" to the callers. The database table probably already has these columns. If not, a schema change is needed alongside this, and that is worth confirming before the entity is used. The callers that issue boletos and process plan changes are where these properties actually get consumed. They change separately.

A test should load a configuration row with all seven fields filled and confirm each property returns the expected fee and the right `TipoCDComplementar` instance. It should then load a row with them empty and confirm null references and the default fee. A round trip should set each property, save, reload and compare. That catches any constant that doesn't match its column name.